When one insole drops out for about a second during a measurement and then comes back, its saved record should show the outage as a single run of lost frames. The frames before and after that run should stay in their true order. Today the reconnect seems to disturb the timing of that insole's data, so the gap and the frames around it may not line up. A related problem: starting a measurement while the app is still asking the insoles whether they record can leave the stream in the wrong mode. A short outage should never scramble a recording.

On reconnect the device code sets `WasReconnected` on the producer. It also resets `producer.ReceiveConTime` to `DateTime.Now` before sending `CommandStart`. Since the producer probably fills gaps from that time, the reset moves the reference to the moment of reconnection instead of the last parcel actually received. The lost frames are then probably counted from the wrong base, and real frames can end up on the wrong side of the gap or scattered among lost ones. I'll stop touching `ReceiveConTime` there and let `WasReconnected` drive the resynchronisation. How the producer uses both needs a careful look.

`CheckForObmMode` switches `StreamType` to Stream, waits up to 2 for the recording response, and then restores the previous value. If the user presses Start during that wait, the restore can overwrite the stream type that Start just set. Dropping the temporary switch avoids that. The OBM test should then tap StartButton straight after Start, with no wait, so it covers that window.

The new test disconnects SimLeft for one second in the middle of a run and saves. It then checks three things: the count of lost frames (negative force) is between 50 and 250, they form one contiguous block, and the kept frames on each side match walk-left.txt at some offset, within 1.5 per force. One frame is left out of the comparison, and the run after the gap is cut short. The one right before the gap may be the first parcel after the reconnect, kept before resync. The comparison after the gap stops short of the 75th parcel, because from then on the app aligns the record to the clock. A parcel in flight at the drop may be lost, which the offset search allows for.